When the chassis panel is closed and reopened, it tries to show the chassis that was selected before. It remembers only the position in the list, though, and the list is fetched fresh each time. If a chassis was added, removed or reordered in the meantime, a different chassis comes up, or the remembered position may point past the end of the list. The panel should reselect the same chassis, and fall back to the first one if that chassis no longer exists.

Right now OnPanelClosing stores comboChassis.SelectedIndex in _selectedChassisIdx. OnPanelOpening rebuilds the combo from a freshly fetched locs list and sets SelectedIndex to that stored position, or 0 when it is still -1. Setting the index raises SelectionChanged, which loads the tree, totals and lock state. A position only means something against the list it came from. Once the list changes, the index can land on another chassis, and nothing stops it from going past the last item. The comment already says the position is kept on purpose, but that choice is what causes the bug.

I will keep the chassis identity instead. On closing I read the Id of the Location behind comboChassis.SelectedItem.ListObject, or null when nothing is selected. On opening I search locs for a matching Id with object.Equals, since the Id is held as an object and boxed values must compare by value. I start from index 0, so if nothing was kept or the chassis is gone, the first one is shown, as it was before. I don't need to keep the old index as a fallback, because a stale index is exactly the case that goes wrong. I'll leave _selectedChassisIdx assigned, but I still need to check whether anything else reads it. The loop does not stop at the first match, so duplicate Ids would pick the last match; Ids are probably unique. A test should remove or insert a chassis before the kept one and confirm the same chassis is reselected. It should also delete the kept chassis and confirm the index falls back to 0.